The progress bar control carries dead code. Its value setter computes a local copy of the bar rectangle and adjusts it without ever using it, and the back-buffer resize check has a redundant-looking condition. The code should be simplified so it reads clearly, with unchanged behaviour.

In the value setter, after clamping `val`, the code copies `barRec` into a local `rec`, recomputes `barRec.Width` as `(Width - 4) * val / max`, and then widens `rec` if needed. `rec` is a value copy that is never read after that point, so the comparison and assignment do nothing. I am dropping the local and the branch and keeping the width calculation and `Invalidate()` as they are. The width explanation in the comment stays accurate.

In the painting path, the back buffer is rebuilt when `backImg` is null or when its size differs from the control's size and `Width` and `Height` are both positive. There is an early `return` just before this check. I plan to reduce the condition to null-or-size-mismatch. That is only equivalent if the early return already exits for non-positive sizes, so I need to confirm that guard before relying on it. Otherwise a zero-sized bitmap could be requested. A test should resize the control to zero and back and check that painting does not throw. It should also check that setting values still gives the expected bar width, for example 135 for Width 275, val 50 and max 100.